The kingdom selection panel still refers to the old TrixGame namespace and to an "Online" seat type. Now that the Trix code sits in the global namespace and seats are Local, AI or Remote, it no longer compiles. It needs to build again and warn about the selection exactly as it did before.

KingdomSelectionView imports the TrixGame namespace and writes OnGameCreated's parameter as TrixGame.TrixEventHandler. In the new TrixSubGameView and the scene-building code, TrixEventHandler and TrixGame are used with no namespace, and TrixGame is now the model class itself. So that qualifier probably would not resolve anyway, and the using directive has to go. VerifyAndShowWarning also compares against TrixPlayerView.Type.Online. The new TrixPlayerView enum has only Local, AI and Remote, so that check breaks too.

The fix is to drop the using, write the parameter as plain TrixEventHandler, and compare against Type.Remote, which is the seat that waits on someone else. The meaning stays the same: the warning text shows for every seat that is not Remote. That includes AI seats, as it did before. Other views that subscribe through onGameCreated or name the old enum value probably need the same edit, so I'll search for them. A test should choose a kingdom from Local, AI and Remote seats and check that only the Remote one hides the warning.